Overtime sheets (tangCa) created partway through the last day of a requested date range are left out of the overtime list. Their detail rows are dropped too. For example, a sheet made at 14:20 on 12 December does not appear when the range ends on 12 December. The range should cover whole days at both ends, so that every sheet dated on the end date is listed along with its details and the related staff.

The list method builds lsTangCa and lsTangCaChiTiet by filtering on NgayLapBang. The lower bound compares NgayLapBang.Date against Convert.ToDateTime(TuNgay). The upper bound compares the full NgayLapBang timestamp against Convert.ToDateTime(DenNgay), which is probably midnight of the end date. Any sheet stamped later than midnight on that day fails the <= test. Because lsnhanvien is built from those two lists, the related employees disappear along with the sheet. The two bounds are simply inconsistent.

I considered turning the upper bound into "less than DenNgay plus one day". I prefer taking .Date on NgayLapBang for the upper comparison as well, in both the header and detail queries. That matches the lower bound and keeps the two queries identical in form. Whether .Date translates cleanly in the LINQ provider still needs a look, but the lower bound already relies on it. A stamp exactly at midnight of the end date was already included and stays included. The test should insert a sheet at '2026-12-12 14:20' and query 20261201 to 20261212. It should assert that TC-1 is the single row in lsTangCa and that its detail still shows TGBD 17:00. That test pins down the last-day case.